The sampling routine in the Kt8q4A partial class does not do real work. Every window is filled with bare placeholder objects, the candidate set it scores is one empty object, and each rotation angle is another bare object. So nothing meaningful is generated, filtered or rotated, and the code probably fails once late binding is off. The nested reader class Dc42Hy keeps its lookup state in a record type with unclear member names. It should use the project's grouped-values record type instead. The class needs to build and behave sensibly so the new tests for it can run.

Today the loop that builds the 30 windows fills each slot with a new Object. Later, each of the 100 passes sets the candidate collection s to a single new Object and calls s.Select and s.Count on it. Each rotation angle passed to RotatePoint is also a plain Object. None of this carries data. The strict comparison against maxFilterVal, which is meant to keep the earliest of equal scores, never sees real scores. I want the windows to hold random points, so each slot becomes a PointF with both coordinates drawn from -1 to 1. One Random should serve the whole routine, because a new one per use would give repeated sequences. The candidates should come from the windows themselves, so s becomes the list produced by mapping take through CreateMask. That gives it a real Count and elements that filterFunc can score. CreateMask's signature and what filterFunc expects still need a look. The angle becomes a random value in radians from 0 up to 2π. I also type the loop variables: i as Integer, and data as Object() so that data.Length binds early.

In Dc42Hy, the field L is typed as a record with members O, d and x. Its real counterpart is probably DataModels.ModelTypes.Records.GroupedValues, whose members would be Values, Tag and Keys. I point the field at that type and rename the uses: the constructor initialisers, and the Lookup and Resolve calls inside ReadEntries. Those calls still go through Tag as Object, so they stay late-bound. I need to confirm that GroupedValues exposes those members with matching types.

The routine uses random data, so a test should pin down shape rather than values. It should check that the code runs and that the earliest candidate wins a tie. For Dc42Hy, a test should check that the entry read on the call that reports done is still recorded.